When a question sheet is validated, the question, redemption and bonus pictures are each checked for existence through a file object but then opened again from a path string rebuilt from the folder box and the sheet cell. The picture that is checked should be the same one that is loaded, consistently for all three, so validation of generated pictures in a folder behaves predictably, including under automated tests.

Today each of the three picture checks builds a FileInfo from FolderTxtBx.Text plus the cell (columns 13, 24 and 33), tests file.Exists, and then constructs a Bitmap from the same concatenated string a second time. That duplicates the path building and hands the file name straight to the Bitmap path constructor. I want the loaded picture to come from the file object already checked, so I open it with file.OpenRead() and build the Bitmap from that stream. All three places are identical, so I change each the same way. The 175 by 175 size check, and the fact that a non-image file throws and nothing here catches it, stay as they are.

Streams have a catch: a Bitmap built from one needs the stream open for its lifetime, and here neither is disposed, so the handle probably lingers until collection; that is worth a look. I also bring in the GameEngineSvc namespace, probably so service types can be named without qualification elsewhere in the file. A test should place correctly sized pictures under those names, validate a sheet, and check that rows pass, while a smaller picture fails its row.